Drop chances are off by one in DropSystem. A collectible with a chance of 30 drops on 31 of 100 rolls, and a chance of 0 still drops sometimes. Drop chances should mean exactly what they say, and zero should mean the item never drops.

Right now the roll uses UnityEngine.Random.Range(0, 100), which with int arguments gives 0 through 99. The result is compared with `<=` against chanceToBeDropped, which is dc.chance scaled by GameController.Instance.GetDropChanceModifier(). Because of the inclusive comparison, a roll equal to the chance still wins. That adds one extra winning value, so a chance of 0 wins whenever the roll is 0. The existing comment even records this behaviour.

The cleanest fix is a strict `<`. With 100 equally likely values, that gives exactly N winners for a chance of N. The other option would be to shift the range, but that only moves the off-by-one somewhere else. The comment needs updating to match the new rule.

The modifier makes chanceToBeDropped a non-integer, probably. With `<`, a fractional chance such as 30.5 wins on rolls 0 through 30, so the effective rate rounds up. That is worth a look. A chance of 100 or more always wins.

Tests should pin down three cases: a chance of 0 never drops, a chance of 100 always drops, and a roll equal to the chance does not drop. I also need to check whether any drop tables were tuned around the old extra percent.